The chart controller's filter-handling code uses cryptic local names that make it hard to follow. One is `hi`, which holds the merged hierarchies from the chart's Hierarchies, SeriesLevel and Where lists. Another is `api`, which holds the JSON string returned by the data source. Anyone reading or extending the filter logic has to work out what these hold. The names should describe their contents, and the behaviour should not change.

In the filter section, the method builds a list of HierarchyInfo called `hi`. It appends `ChartInfo.Hierarchies`, `SeriesLevel` and `Where` to it, skipping any that are null. It then takes the first entry whose Name equals `dimensionName`. Later, the awaited result of `mDataSource.getResult` goes into `api`, which is deserialized with JavaScriptSerializer into a dictionary and checked for `isPivot`. `api` is misleading because the value is the result payload, not an API object. `hi` says nothing at all. I'll rename them to `hierarchies` and `resultJson`.

This is a pure rename. Control flow stays the same, and so do the null guards, the `First` call (which still throws if nothing matches) and the deserialization. I'll leave `x` and `dic` alone to keep the change small, though they could get the same treatment later. The only risk is a missed reference or a name clash with another local in the same method, so I'll check the whole method before building. A companion tidy-up elsewhere passes `Id` straight to `Find` instead of wrapping it in an object array, and that has the same semantics. Existing tests for chart filtering and pivot detection should pass unchanged. If any are missing, a test that resolves a dimension from the Where list and one that checks `isPivot` handling would lock in that behaviour.